When a rewarded ad is requested but never actually opens, the game waits on the ad SDK indefinitely and the flow never settles. Such an ad should be treated as closed without reward after about 8 seconds. An ad that does open should still wait for its real result.

Right now, showing an ad through GalriTraUtils only settles when the SDK calls back with OnVideoRewarded or OnVideoClosed. If the ad never appears, nothing arrives and the caller stays stuck. I want a timeout that fires about 8 seconds after the request and reports the ad as closed with no reward. The timeout should not apply once the ad has opened. The game pauses behind an open ad, so an application pause is the signal I can use to cancel the timer. A fixed timeout alone would wrongly cut off real, longer ads.

The edge case is a late callback. Once the timeout has settled an ad, any rewarded or closed callback that arrives afterwards must be ignored, so a reward is never granted twice or after the fact. The test shows a trial ad and runs well past the timeout, then fires both callbacks. Without a pause it should record "closed NoReward0 ". With a pause and resume it should record "Trial1 closed ".